The player controller uses unclear names for its casting state. The field `testSkill` sounds like leftover debug scaffolding, but it actually records which skill cast level is charging and decides which power fires when the cast effect ends. The parameter `tpf` on `OnFirePowerDark` gives no hint that it chooses a three-shot volley. I want these names to say what they mean so the casting flow can be read without tracing every caller. Behaviour must stay exactly the same.

In the controller, `testSkill` is set to the value `c` passed into the cast-effect setter. When `c` is 1, only the first skill-cast object is activated. Otherwise the first is deactivated and the second is activated. `OnSetInactiveEffectCast` then reads the stored value. A 1 calls `OnFirePowerDark(false)`, a 2 calls `OnFirePowerSword`, and anything else resets it to 0. It then deactivates the cast objects and always resets it to 0 at the end. So the field is really the current cast level, and I'll call it `castLevel`. `OnFirePowerDark`'s flag `tpf` chooses the branch that instantiates `powerDark` at the gunner positions, presumably three shots, so `fireThree` fits. The same cleanup applies to other cryptic fields elsewhere, such as `exa`, `ir`/`il` and `itt`/`l`.

This is a pure rename of a private field and a parameter. Callers pass the boolean positionally, so they don't need to change. C# named arguments would break, though, so I'll grep for `tpf:`. I also want to check for any `SendMessage("OnFirePowerDark", ...)` callers, although message dispatch by method name doesn't care about parameter names. I'm deliberately leaving the odd logic alone, including the redundant reset in the else branch, because changing it is out of scope. Testing is just compiling and confirming that cast levels 1 and 2 still fire dark and sword respectively.